Metadata export can hang while paging through query results. If the server returns an empty response body, or an empty page, after a page marked incomplete, the exporter keeps sending the same request with the same token. The paging should stop cleanly instead.

In the paging loop, processQuery only changes when a non-empty body is parsed. After an "INCOMPLETE" page, an empty body leaves it at its old value. The loop then calls HCPRestAPI.GetMetaDataRequest again with an unchanged queryToken. The token only moves when the returned array has entries, where it becomes the last entry's updateTime plus one. So the same request goes out again and gets the same answer, over and over.

I'll clear processQuery before each request, so an empty body ends the loop. That alone isn't enough. The parsed result probably sets processQuery again from the status, which can still say incomplete while the page has no entries. So the branch that doesn't advance the token also has to clear it. A test should feed an incomplete page followed by an empty one and check that the export ends rather than repeating the call.